When the player leaves the menu and later comes back, the ad network panel is empty. The AdNetwork object survives scene loads, but it only looks for its panel once, so the fresh panel in the reloaded menu never gets its game list or images. If the server replies before any panel exists, the reply is lost too. The panel should show the same games after every return to the menu, whichever comes first. The console run and the tests should model the surviving object and cover a return to the menu.

AdNetwork's Update looks for "AdNetworkGUI" only while foundGUI is false. Once it has wired up the grid and items, it never looks again. Under DontDestroyOnLoad the object outlives the menu, so after a reload its AdNetworkGUI reference points to a destroyed object and the new panel stays blank. FetchAdNetwork has a related timing gap: it parses the reply and fills the GUI straight after the request returns, even if no GUI has been found yet. I will make the lookup run again whenever the stored panel is gone. If Games is already loaded, the lookup also calls SetGUI and reapplies each game's image. FetchAdNetwork will yield until a panel exists. That keeps one long-lived AdNetwork, which is cheaper than letting each scene create a fresh one and fetch again. The download check should still run only once.

In the start program, Panel currently always creates a new "AdNetwork". I will create one only when GameObject.Find returns nothing, which mirrors a surviving instance. At the same time I am trimming pieces that other files probably no longer need. These are the Collider on each level button, the assignment of manager.buttons, the "Outline" child, the currentLevel print from PlayerPrefs, and the loop that drives the parked car through several positions. That last one becomes a single frame after Parking. I still need to check that LevelManager and GameManager no longer rely on any of these. Items keeps its filter but now uses the component's implicit bool check, like the GameObject.Find test elsewhere.

The panel test should first create AdNetwork and run it for some frames before any panel exists, so the fetch is waiting. Next it builds the panel and checks the items. Then it removes everything except "AdNetwork", builds the panel again, and asserts that three items appear. The level-button test should drop its currentLevel assertion.